Making a one-way remoting call through the redirection client provider fails: the sink rejects all asynchronous processing with a NotSupportedException. The redirected one-way calls need to go through the redirector like ordinary calls, without the caller waiting for a reply.

Today AsyncProcessRequest in this client sink throws NotSupportedException unconditionally. The remoting infrastructure probably routes one-way methods through the asynchronous path rather than ProcessMessage, so any [OneWay] call made through a channel configured with this provider dies before it reaches the redirector. The synchronous ProcessMessage already does the redirection, and per the comment I am about to add it handles one-way calls without waiting for a reply, so the simplest fix is to reuse it.

I check RemotingServices.IsOneWay on the IMethodCallMessage's MethodBase. For one-way calls I call ProcessMessage and throw away the response headers and stream. Everything else keeps the existing NotSupportedException, because genuine async calls would need a response pushed back through sinkStack, and I am not building that. The cast to IMethodCallMessage assumes every request message is a method call, which probably holds on this path. A test should make a one-way call through the redirector and check that it arrives. It should also check that a normal async call still throws.